When a returning player's saved last-login time was written under one culture (for example German) and the app later starts under another (for example English), reading it back fails or misreads the date. Loading must work no matter which culture wrote the value, without errors at startup.

Right now the login time is written with DateTime.Now.ToString(), which uses the current culture's format. It is read back with Convert.ToDateTime(testValue), which also parses with the current culture. That only works while the culture stays the same. A value written under de-DE and parsed under en-US either throws at startup or swaps day and month. The existing comment even admits it relies on both sides using the current culture.

I'll write the value in the round-trip "o" format. That is culture-independent, so it parses under any culture and keeps the full precision. I'm keeping Convert.ToDateTime for reading. It accepts the ISO form in any culture and still parses older saved values, as long as the culture matches the one that wrote them. Switching to a strict ParseExact with "o" would break every existing install. The test should save under de-DE, restart under en-US, and assert there are no errors and that the saved coins load.